There is no automated test for what happens when someone with a non-member token opens the information tab. Today a regression could go unnoticed where that user stays stranded with no explanation. The suite should pin down three things. Opening the tab should show the "Phiên đăng nhập không hợp lệ." alert and return to the login page. The member-info endpoint should actually have been called. The "check for new version" link on that tab should still bring up the update popup when a newer version exists.

The account tests already drive login and password reset through the fixture, but nothing covers the information tab, PageThongTin. Its behaviour for an invalid session is probably driven by the response from GET /api/ThongTinThanhVienMobile. I set App.Token to a token the fake server treats as a non-member, navigate to ///PageThongTin and wait for both an alert in the log and CurrentPage being PageDangNhap. Waiting for only one of these would race. Then I check that the alert text contains "Phiên đăng nhập không hợp lệ." and that the server saw the request. Checking the request guards against the page bailing out locally without calling the API.

The update check is awkward because the shell has already moved to the login page. Instead of logging in again, I take the content of the current shell item through IShellContentController.GetOrCreateContent(). That content is probably the cached information page, though I should confirm that CurrentItem still points at it after the redirect. I write a CheckUpdate.json into the fake server's data folder with NewVersion 9.9.9 and ProductCode set to App.MaPhanMem, tap lblKiemTraPhienBanMoi, and wait for "popup: PopupThongBaoCapNhat". Cleanup matters because the fixture is shared. I delete the JSON, close the popup, and reset App.Token to null so later tests do not inherit the member token or a pending update.